Selecting a HART-connected I/O peripheral node whose child list is missing makes the view model's constructor throw a NullReferenceException, so the details panel never appears. That node should display like the other connection types do, with the device-count row left off when there are no children.

In the HART branch of the view model constructor, the code adds the scan-address and protocol rows. It then adds a "res_DevicesAttached" row built from iOPeriPheralNode.Childrens.Count, and it does this without checking Childrens for null. The other branches guard this, and the existing comment says so: a null child list throws from the constructor, which takes down the whole logo data setup for that node. The fix is to wrap that one Add in a null check on Childrens, matching the other branches.

I could also show a count of "0" when Childrens is null. I'm not doing that, because it would make this branch behave differently from its siblings, which leave the row out entirely. The earlier rows, including the protocol row, stay as they are. A test should build a HART node with null Childrens and check two things: the constructor does not throw, and no DevicesAttached entry is present. A node with a non-null list should still get the row with the correct count, and an empty list should still show zero.